The managed marshalling helpers live in a separate `Interop.DataTypes` namespace, and the native struct types sit in the global namespace. There they can clash with managed types of the same name, such as `OcaObjectIdentification`. The marshallers should sit under `Oca.Occ.DataTypes`, and native types should be referenced through a dedicated native namespace. That keeps the public surface coherent and the names unambiguous.

Right now `ObjectIdentificationMarshaller.ConvertNativeToManaged` lives in `Interop.DataTypes`. It takes a bare `NativeObjectIdentificationList2*` and casts each 48-byte element to `global::OcaObjectIdentification*` before converting it to the managed type. The managed and native structs share a name, and the only thing telling them apart is the `global::` prefix. Once the native bindings move into an `OcaNative` namespace, the bare pointer types here will no longer resolve, and `global::OcaObjectIdentification` will stop naming the native struct.

I'm moving the marshaller into `Oca.Occ.DataTypes` and fully qualifying every native type as `global::OcaNative.X`. The alternative is a `using OcaNative;` directive, but it would put the ambiguity back between `OcaObjectIdentification` and its native counterpart. The block member marshaller gets the same treatment. Callers such as the block events worker and `OcaObjectIdentification` itself need `using Oca.Occ.DataTypes` and `OcaNative`-qualified pointer types. The element size of 48 and the copy-into-a-new-list behaviour stay untouched. A build-level test should confirm that members-changed events still produce the same managed collection.